Several test comments open with short codes such as "J27:", "J29, J20:" and "J34:". These codes mean nothing to someone reading the tests on their own. The comments should simply describe the behaviour each test checks, so the test suite reads clearly without outside context.

The tests TheFriendsScreenRanksEveryYoutuber and TheWorkScreenOffersJobs each carry a leading comment that starts with a bare code. So does the profile and talent tree test between them. The rest of each comment already says what the test checks: the friends ranking, the other youtuber's profile and the talent rank kept in the save, and the day's jobs. The codes only point to something outside the file, and to a reader here they are unclear. I'll drop the prefix and capitalise the first word so each comment still reads as a sentence. I'll leave the rest of the wording and all test code alone.

This touches comments only, so no behaviour changes and no new test is needed. The existing tests just need to compile and pass as before. Other test files probably use the same code prefixes and are worth a look so the style stays consistent.